The tutorial setup in MainScreenManager carries throwaway local variables that only pass a GameObject into `addObjectToPage`. For the "Profile" page, the returned clone is stored but never read, which likely triggers an unused-variable warning. Please tidy this block so it reads plainly and builds without that warning. The tutorial pages "MainRoom", "Tournaments" and "Profile" must keep working exactly as they do now.

In the tutorial setup path, `this.roomButtonsContainer.gameObject` goes into `go` and `go2`, and `topBarProfile` goes into `go3`, each only to be passed straight into `GameManager.Instance.tutorials.addObjectToPage`. None of these locals is used anywhere else. `clone3`, the result for the "Profile" page, is never touched afterward, so it is dead and probably earns a compiler warning. `clone` and `clone2` are still needed because the code calls `GetComponentsInChildren<RoomButton>()` on them to adjust the cloned buttons.

I'll pass the expressions directly as arguments and keep `clone` and `clone2`. For "Profile" I'll call `addObjectToPage` purely for its side effect and discard the return value rather than assign it. The arguments evaluate to the same objects in the same order, so nothing changes at runtime: `roomButtonsContainer` is still disabled first, `activePart` is still set to "main", the pref is still written and `startTutorials` still runs last. I'm not changing the loops that adjust the cloned buttons' `CanvasGroup` alpha. There is nothing new to test. A quick run of the first-launch tutorial, confirming all three pages still show their cloned objects, plus a clean build are enough.